The parameter and local names in Garden_Harvest_All are vague. SetCheck takes a bool called `flag`, and the harvest path uses a local called `pObj`. A reader can't tell what either one means. Please rename them to describe what they hold, with behavior left exactly as it is.

SetCheck(int index, bool flag) stores the bool into harvest_check[index] and sets changed. The selection code reads harvest_check[sel_index - 1] to decide whether to harvest, so the bool really means "this slot's flower is ready to harvest." The name `flag` says nothing about that. In the harvest branch, `pObj` holds the child found by the name "Flower{sel_index}". It is used to get Garden_Harvest and to read Garden_Flower's Flower_id. Calling it `flower` matches what it is.

This is a rename only. I'm not changing harvest_check, the Find string, the "next_wait" FSM event, or any control flow. Only `pObj` is local to the method; `flag` is a parameter of a public method, so only call sites that pass it by name would need updating. Callers pass arguments by position, which probably includes PlayMaker actions or other scripts. Even so, a named-argument call using `flag:` would break, so that is worth a quick search. A test only needs to confirm that harvest behavior is unchanged for ready and not-ready slots.